Upgrading the database at program start does not work. When the user confirms the upgrade prompt, the program acts as if they cancelled, so the migration never runs. The progress window only appears after the migration has already finished, so the user sees nothing while it runs. The check for a database that must first be upgraded with version 2019.4 also fails, because the raw SQL query against the old migration history table is not available on the value used. The upgrade should run when confirmed, show its progress during the work, and the old-version check should work.

There are three separate faults in MigrationHelper. The confirmation compares the result of _dialogService.ShowConfirmDialog with DialogService.Result.Ok. Elsewhere in the program, confirm dialogs are compared with DialogService.Result.Yes, so a confirm dialog probably never returns Ok. Any answer therefore returns false and the database is never migrated. The fix is to compare with Result.Yes, which keeps the same meaning: proceed only on an explicit yes.

The progress handling awaits the whole Task.Run plus ContinueWith before it calls Services.Get<IProgress>().Show(progress). By that time progress.Finish() has already run, so the window shows up after the work is done, or possibly after it has been closed. I will start the task and keep a handle to it, call Show while the migration runs, and only then await the task and rethrow migrateException. Show probably blocks until Finish closes it. One edge case still needs a look: a very quick migration can call Finish before Show is reached, and the Progress implementation must handle that order without the window staying open forever. The exception captured from x.Exception is an AggregateException and is still rethrown after the await, as before.

For the old-history check, FromSqlRaw is an extension on DbSet in current EF Core. GetNonEntityQuery probably returns a more general query type, so I cast it to DbSet<OldMigrationHistory>. That only holds if the context really hands back a DbSet there, and the implementation needs checking. A test should cover three things: confirming with Yes runs the migration, any other answer returns false, and an existing __MigrationHistory row produces the 2019.4 message.